The periodic cleanup in CarManager crashes when a car's player is null. It tries to eject that car using the player's own netID, which throws. Car lookup by net ID also depends on the attached player. Cars should be identified by their own net ID so that cleanup and lookup work when no player is attached.

The coroutine loops over this.cars and looks for entries where c.player is null and the entry is not a pick-up. The intent is to eject those cars. But the call passes c.player.netID to exitPlayer, and c.player was just found to be null. So every time the condition matches, a null reference is thrown, and the cleanup never runs. getCarByNetID has the same dependency. It compares _car.player.netID against the requested id, so a car without a player throws if the search reaches it before a match.

The fix is to key both places on the entity's own netID, which PlayerEntity needs to expose. That probably happens in other files and still needs a check. Callers of getCarByNetID and exitPlayer must now pass the car's id rather than the player's id. I need to confirm what id each caller currently supplies and how the netID field gets assigned. A test should have one car with a null player and one with a valid player. It should check that the cleanup ejects only the first without throwing, and that getCarByNetID finds a car whose player is null.